In CardSystem, the two locals that hold the last two indices of `values` are named `staticIndex` and `staticIndex2`. The names say nothing about their purpose and make the card-assignment loop hard to follow. They should be renamed to say what they mean, with behaviour left exactly as it is.

Right now `arrlength` is decremented twice. That gives two indices: `values.Length - 1` first, then `values.Length - 2`. The loop over `cardDic.Values` gives the first active, clickable card `values` at the first index, then sets that index to -1 as a "used" marker. The next such card gets the second index the same way. Other active cards go to the else branch. The word "static" wrongly suggests something fixed or class-level, and the bare "2" suffix hides the ordering. I'll rename them to `firstFreeIndex` and `secondFreeIndex`.

This is a pure rename. The pre-decrement order, the -1 sentinel checks and the branch order all stay as they are. I'm leaving the -1 sentinel in place rather than switching to booleans, so behaviour can't drift. The same naming cleanup is going on in DataManager, AdmobManager, GameView and WinView at the same time. Since both variables are locals, nothing outside this method needs updating. Any existing test of which card types end up assigned should still pass unchanged.